Edits to equipment details, equipment assignments, equipment specifications and resources can't be queued and synced from the outbox the way tasks and equipment notes can. They need to reach the server when the device reconnects instead of being lost. The offline/mock session manager must support the same calls.

The session manager interface gains four new put operations, one each for equipment, equipment assignment, equipment specifications and resources. The real manager posts each to its own PHP script, and the outbox sync branches on the queued object type to call them. That means this stub implementation also has to satisfy the interface, or the build fails. It already mirrors the pattern for PutEquipmentNote: it returns a UniversalModel with Success set and the passed object echoed back. I follow that pattern rather than throwing or returning null, because the outbox treats a null or unsuccessful response as a failure and would never reach stage 3.

For PutResource I also set an ID of 10 on the resource and on the response. The real endpoint probably assigns a server ID, so callers may rely on it. The equipment stubs leave their objects untouched. A test should check that each stub returns Success with no Error, the same instance back, and for resources the ID 10, so outbox items advance to stage 3 when run against this manager.